In the Ensayos form, searching for a report and then searching for a folder leaves the report combo showing the folder results instead of the reports. The folder search writes into the same table that the report combo is bound to, so whichever search runs last wins. Each combo should keep its own results, whatever order the searches run in. This area also has no test coverage, so I want tests for searching remesas by words and for rejecting the test result of a single union. That way this regression and the neighbouring behaviour stay pinned down.

Right now the word search that probably feeds ComboBox54 (reports) clears and fills `tabla14` and binds the sender to it. `buscar_carpeta` clears and fills the same `tabla14` and sets it as the DataSource of its own sender, with `DisplayMember` "carpeta" and `ValueMember` "id_carpeta". A comment next to the first fill already admits this: the shared table means a combo bound to it shows whichever of the two searches ran last. Both combos end up pointing at one object, so a folder search throws away the report rows that ComboBox54 is showing. Because the table is reused rather than rebuilt, `Fill` also likely merges the carpeta columns into a table that had informe columns, which makes the mess worse.

The fix I'm making is to give `buscar_carpeta` its own table, `tabla16`. It clears and fills that table and binds the sender to it, and the report search keeps `tabla14` to itself. Then the comment describing the sharing is no longer true, so it goes. I could have the folder search build a fresh DataTable on each call instead. But every other search in this form follows the pattern of a field-level table that is cleared and refilled, and sticking with it keeps the change small. I still need to check that `tabla16` is declared as a field and not already used by some other combo. If it is, I would just repeat the same bug under another name.

The test for this has to run the searches in the order that hurts. It inserts two reports and two folders under the test `asunto`, with names prefixed "AB-" and "CD-" plus the run marker. It types "AB " plus the marker into ComboBox54 and clicks Button58, then does the same in ComboBox14 and clicks Button60. Both comboboxes must then hold only their own single matching id: `id_informe` for one and `id_carpeta` for the other. Comparing full arrays of ids, not just counts, also catches a combo that shows the right number of rows from the wrong table. The words "AB" and the marker are both given, so the test checks that every keyword has to match. A hit on "AB" alone would let unrelated data through.

Next to it I'm adding a remesa version of the same test. It makes two remesas whose names differ only in prefix, searches with "AB " plus the marker through ComboBox22 and Button56, and expects exactly one row whose `id_remesa` is the first remesa. This covers the keyword search that the report and folder searches appear to share, on a third combo.

The third test covers rejecting a union's test, which nothing covers yet. It sets up an isometric with one union and a remesa with a laboratory and a line for test type 16, plus a report. It then selects the remesa and the report, loads the panel with Button55, and fires `OnClick` on the "NOaceptado_16_<union>_" checkbox. Afterwards it checks that the union's row in `gstpr_calidad_resultados_ensayos` has test 16, the chosen report, a result of 0, and the remesa line. It also checks that `fecha_modificacion` equals the remesa date and not today, which is easy to get wrong. The remesa line must be marked `realizado = 1`. Finally the rejection checkbox must be gone from Panel4, so it cannot be clicked a second time.

An edge case: the ids come from the database by name or asunto, so the tests stay correct whatever identity values the server hands out. `Esperar()` follows each click except Button58's, because the form loads its data in the background.